pnlSearchGeneral has public InvalidateData and CheckHighContrastMode methods, but they are not tied to the main-panel interface. The main window only talks to panels through IMainPanel, so it cannot reach them. The panel should fully satisfy IMainPanel so the main window can host it like the other search panels.

The main window keeps its panels as IMainPanel, creates them by name, and calls CheckHighContrastMode on creation. IMainPanel inherits IPanel, which declares InvalidateData and, through IUserControlCustomFont, CheckHighContrastMode. In pnlSearchGeneral both methods exist as plain public subs with no Implements clause. So if the class declares IMainPanel, as it probably does given the other panels, VB will not compile it, because each interface member needs an explicit Implements. pnlAppSearch and pnlDirectSearch01 get the same treatment.

The fix is to add "Implements IMainPanel.InvalidateData" and "Implements IMainPanel.CheckHighContrastMode" to the existing methods. The method bodies stay as they are: InvalidateData still clears lastGridArgs, and the high-contrast font logic is unchanged. I still need to check that the class really lists IMainPanel, and that its other IPanel and IMainPanel members are wired up the same way. A test should build the panel through the main window's panel creation and confirm that CheckHighContrastMode runs. It should also confirm that InvalidateData forces the grid to refetch even when the selection has not changed.